The studio's colours are hard-coded RGB values scattered across files. The embedded web view's default background, for one, is its own literal grey. The app should draw these colours from one shared theme, so the surfaces stay consistent and a palette change happens in a single place.

Right now the WebView2 that hosts the studio page is created with DefaultBackgroundColor set to Color.FromArgb(247, 247, 250). That colour is what shows before index.html paints, so it has to match the surrounding canvas or the user sees a flash of a different shade. Elsewhere, MainForm hard-codes Color.FromArgb(210, 217, 228) for button borders. Each literal can drift independently.

I'm pointing both at a shared StudioTheme: Canvas for the web view background and Border for the flat button borders. A theme class beats a local constant per file because the web page's CSS and the WinForms chrome are meant to share one palette. Canvas should probably stay 247, 247, 250 so nothing visibly changes, and I still need to check that the web CSS background agrees. The web-folder existence check that throws IOException is untouched. A test could assert that the web view's default background equals StudioTheme.Canvas.